Tests have to pass the handler name to Harness.Tap even when the target is a plain button, such as the age-select rows or the modal's yes, no and ok buttons, that is already wired to exactly that handler. The name repeats what the button knows, and it breaks when a handler is renamed. Tapping a button by its path alone should fire whatever the button is wired to, as a real touch would. A name should be needed only where the target does not settle the handler.

Today every Harness.Tap call in the purchase tests names a handler: "RowClick" for the AgeButton_16 and AgeButton_15 rows, and "YesClicked" for the modal's yesButton. The same happens in the other suites with "NoClicked", "OkClicked", "SubmitButton", "PowerupButton" and "SellButton". In each case the path ends at the button, so the name only restates that button's wiring. The tests then check the string rather than the wiring the player actually depends on. I plan to have the harness resolve the handler from the tapped button itself and keep the name argument for the other cases. Some calls still need it: the ones whose path ends at a container, like page + "/Buttons" with "OkClick", and the taps on a row or page with "BannerClick" and "BackButton". I probably leave those alone, along with exchange_button's "Click" and the menu's "ShopClick".

The risky part is the resolution itself. If a tapped object has no wiring, or is wired to more than one handler, the harness should fail loudly and not silently do nothing. Tests should keep the same outcome assertions as before. These include SELECTED_AGE_LIMIT being 10000, the buy buttons becoming enabled, and the modals closing. That way the shorter calls are shown to reach the same handlers. Other suites and any remaining named calls still need a look for the same redundancy.